Over-length values rejected by the string setters in the domain classes, such as NameBudget, NameSalaryReview, LetterNameSalaryReview and NameVariableRetribution in RALRINIA_Orh_Rec_RecompenceData, are logged inconsistently. Each class passes its own kind of level value, so the same "MAX LEN ... Excedida" or "Asignación de NULL" rejection can land at different severities. All of these rejections should be logged uniformly as warnings, so that log filtering and alerting treat dropped data the same way in every entity.

Each setter in this class checks for a non-null value longer than 50 characters. In that case it builds a message naming the property, the limit, the actual length and the full rejected value, then returns, so the old value stays. The message goes to integradbaccess.util.Log.Write with EnumLogType.DataBase as the second argument. That reads as a category, not a severity, and how Write maps it needs a look. Across the Domain namespace the same rejection is written with EnumLogType.DataBase, Log.TraceLevel.level_3_SysArchiteEvent, Log.Level.Warning_1 or Log.SeverityFlags.Warning. So a dropped value is probably not reliably reported as a warning.

Log's int overload says to use the class's own level constants, and WARN is one of them. I'll pass integradbaccess.util.Log.WARN at every rejection site, both the length checks and the null checks on non-nullable fields. I prefer this to picking one of the existing enums and converting it, because it matches the documented contract of Write. I'll also give Log an overload that takes a log4net level and folds it down to ERROR, WARN or DEBUG, plus a message-only form that defaults to DEBUG, so any remaining callers have a clear path. Where a file only imported integradbaccess.security for the old flags, that using can probably go once nothing else in the file needs it.

The validation itself must not change. In this file null is still accepted, 50 characters are accepted, and 51 are logged and ignored. A test should set a 51-character string after a valid one and check that the previous value is kept and that one warning-level entry is written containing the property name and the length. It should also confirm that a 50-character value is stored without any log entry.